The monster AI behaviour trees are full of bare numbers. The idle markers (40 for actions, 41 for decorators), the supported-action list, the dispatch switches, the forward setters, the reflection binding and the per-step ticks all say 26, 32, 33, 34 instead of naming the action. Nobody can tell which action a branch handles without looking up the library enum. If the enum is reordered, the trees silently dispatch to the wrong handlers. I want every action and decorator ID in these trees to refer to the library's named values. Runtime behaviour must stay exactly the same, and the trees should stay in step with the library automatically.

Right now this tree hard-codes every ID. The constructor sets LastTickedAction, LastTicked and ActiveID to 40 and LastTickedDecorator to 41, and Reset sets the same values except ActiveID. The static sa array lists 26, 32, 33 and 34, and TickAgent, ResetAgent and the three Set*Forward methods switch on those same literals. ReflectForwards passes them to the base class, Tick0 and Tick1 call TickAgent with 26 and 32 directly, and their reset methods call ResetAgent with the same values. Yet LibraryActions already returns typeof(BLMonsterAI.ActionType). The tree openly declares which enum its IDs belong to and then ignores it. The comments even have to warn that the list "must stay in step with the switch cases and the forward setters", because nothing ties those numbers together or to the enum.

The fix is to write each ID as a cast of the matching BLMonsterAI.ActionType member: CheckMoveTime, GetNextPosition, GetTargetPosition and GoTo. The idle markers become ActionType.Unknown and DecoratorType.Unknown. I prefer this to declaring private const ints at the top of each tree. That would only move the magic numbers into a new place per tree, and the sibling trees would still each carry their own copies. The enum is the single source the library already exposes, and an enum cast to int is a compile-time constant, so it is legal as a switch case label and in the static array initializer. I keep ActiveContext at 21, 19 and 20 as they are. Those are context indices, not action or decorator IDs, and I have no named source for them here.

The key condition is that the names map to exactly the numbers used today. CheckMoveTime must be 26, GetNextPosition 32, GetTargetPosition 33 and GoTo 34. The Unknown members of ActionType and DecoratorType must be 40 and 41, which I still need to confirm in the library. If any differs, the tree will compile fine but change behaviour. That is why I check the enum before rewriting anything. Once this is done, a later reordering of the enum is picked up automatically, which is the point. One thing does not follow automatically: the explanatory comments in Tick0 and Tick1 still say "Action 26" and "Action 32". They stay correct only as long as the values do, so I may reword them to use the names.

Order matters in two places. The sa array keeps its ascending order, and ReflectForwards keeps pairing each ID with the same method-name suffix, such as "CheckMoveTimeAction" and "GoToAction". Reflection binding depends on that pairing, not on the number itself. The default branches of the Set*Forward methods still return false for IDs the tree does not use, and nothing about that changes.

This tree is not alone. BTMonsterAIT4, BTMonsterAIT6 and BTMonsterAIT13 carry the same literals in their constructors, Reset methods, sa arrays and switches, including other actions such as CanPatrol, CheckLinkMonster, CompletePath, FindPath, NextWaypoint, PrepareSkill, CompleteSkill and UseSkill. They should get the same treatment in the same pass, so the trees don't drift between styles. The remaining trees probably need a look as well.

A test should pin down the behaviour. SupportedActions should equal the enum values of the four actions, in order. After construction and after Reset, the tracking fields should equal the Unknown values. Each Set*Forward method should return true for the four supported IDs and false for any other. A tick through Tick0 and Tick1 should record LastTickedAction as CheckMoveTime and then GetNextPosition. Running the same checks against the current numeric build gives a before-and-after comparison that shows the rewrite is behaviour-neutral.